In the BitrateTool helpers, the loop that builds CAN FD results calls its new CanFDBitrateDto instance "dataMapper". The name suggests a mapper, or the data-phase bitrate, not the combined DTO. A clearer name would make the mapping code easier to read and maintain, with no change in behaviour.

In the loop, each item's ArbitrationBitrate and DataBitrate are mapped through SingleBitrateDtoMapper into arbitrationBitrate and dataBitrate. Those two go into a new CanFDBitrateDto, which also gets Frequency and IsValid from the item and is then added to lastResults. That object is stored in a local called dataMapper. Next to a variable named dataBitrate and a method named SingleBitrateDtoMapper, the name reads like either the data-phase value or another mapper, when it is really the finished DTO for the whole entry.

I plan to rename the local to canFDBitrateDto, following the camelCase form of its type, and update the one place it is used, the call to lastResults.Add. Construction, the initializer values and what gets added stay exactly as they are, so the output is unchanged. The variable is local, so nothing outside the loop depends on its name. Existing tests of this mapping should keep passing with no edits, which is the check that the rename is purely cosmetic.